The model classes' string setters in the `_setbox` maps write their null branch as an explicitly cast `(string)null`, as in `v==null?(string)null:Convert.ToString(v)`. The cast is redundant noise repeated across many generated-looking entries. I want these setters written in a plain, uniform style with identical behaviour: null stays null, and everything else goes through Convert.ToString.

Each string entry in `EVRAZO_OFFER._setbox` (EB_OFFER_SETTING, EB_OFFER_ID, EB_OFFER_TYPE, EB_DESC) assigns `v==null?(string)null:Convert.ToString(v)`. The conditional's other branch is `Convert.ToString(v)`, which already returns string, so a bare `null` in the first branch takes its type from that. The cast adds nothing. Dropping it leaves the semantics unchanged: a null value still assigns null, not the empty string, and a non-null value still goes through Convert.ToString.

I'm not changing behaviour, for example by relying on Convert.ToString(null) alone, because that would change what gets stored for a null input. The same cleanup applies to sibling model files. That includes the ones whose setters take `dynamic`, like XF_TENDER. With a dynamic argument `Convert.ToString(v)` is dynamically bound, so I should confirm those entries still compile and still produce string. Non-string entries (Convert.ToDecimal, Convert.ToDateTime) stay as they are. A test should set each string field by name to null and to a value like 5, and check that it reads back null and "5".